The `PerformanceMetricsProviderType` enum members now drop the `Graphs` prefix: `App`, `Cpu`, `CpuMemory`, `Gpu`, `GpuMemory`, `GpuComputeRender` and `GpuMedia`. The graph line brush converter still matches on the old names, so it no longer compiles. It needs to give every provider type the same line brush it gave before the rename, so graph colours stay as they are.

`ProviderTypeToGraphLineBrushConverter` maps each provider type to its line brush with a switch expression. It has cases for the app, CPU, CPU memory, GPU, GPU memory, GPU render and GPU media types, and returns null for anything else. The enum has been renamed to drop the `Graphs` prefix, and the render member is now `GpuComputeRender`, so each case has to point at the new member. The brush properties keep their names. `GpuComputeRender` still maps to `GraphGpuRenderLineBrush`. Renaming that property to match would change the resource or XAML binding surface for no real gain. The `_ => null` fallback stays, as the comment above it explains.

The colour converter and the fill brush converter need the same case renames. The fill converter's comment also names the app member, and it should say `App`. XAML and other code probably still use the old member names, as strings or in code, and need a search. A test should confirm that each renamed member gives back the same brush as before. It should check that `GpuComputeRender` in particular still gives the render brush and that an unknown value still gives null.